In the native messaging host's message writer, the local holding the four-byte header is named `length`, which reads as a count rather than the byte array it is. That makes the framing code harder to follow. Give it a clearer name without changing any output.

The writer builds a four-byte little-endian header from `payload.Length`. It masks each shifted byte with 0xff and writes the header to `output`. It then writes the payload, flushes, and clears the payload buffer. The local array for the header is called `length`. Next to `payload.Length` and `length.Length`, that invites a misreading: `length.Length` looks like a typo, or like the payload size, when it is really always 4. Calling it `prefix` says what it is, the bytes that come before the payload on the wire.

This is a pure rename within one method. The byte order, the masks, the write sequence, the flush and the `Array.Clear` all stay the same, so nothing else in the project needs to change. I am not changing how the bytes are computed, for example by switching to a helper like BitConverter, because that could bring endianness questions into what should be a readability fix. An existing round-trip test on the framed output should still pass. If there isn't one, it is worth adding a test that pins the little-endian header for a known payload size.